The check-in analyses by member, by agency and by company do not group what their names promise. All three return the same figures as the analysis by standard room type, so a report meant to show room nights per member level, per travel agency or per contracted company actually shows them per room type. The three reports should group each stay's room nights by the member's level name, the agency's name and the company's name. This must work whether the stay is still in house or already checked out.

Today the three public methods QueryAnalysisByMemberRpt, QueryAnalysisByMediRpt and QueryAnalysisByUnitRpt just call Analysis(obj). Analysis always selects max(r.standard_type) as type_name from t_u_order_rela, so every caller gets standard-type grouping. Only the value that lands in type_name needs to differ. The money, nights, roomCount and order-state columns should stay as they are. So I'll give Analysis an optional type_name expression that defaults to r.standard_type. That leaves the guest and standard reports untouched.

The member, agency and company keys are not on t_u_order_rela. They sit on the order: member_acc_no, medi_code and unit_acc_no. An in-house stay is in t_u_order, keyed by order_no. A checked-out stay is in t_u_history_order, keyed by checkinno. I'll build a small helper that coalesces a correlated lookup into each table against a.no, trying in-house first. The name lookups then go through t_u_member joined to t_u_member_type, t_u_medi, and t_u_protocol_unit. Each is a scalar subquery with limit 1. I don't add joins to the main query because it sums a.money and a.room_night_no grouped by a.no, and extra joined rows could multiply those sums. If no order or name matches, type_name comes back null rather than dropping the row.

The test should pin down all three groupings in one scenario. I'll mark the relations invoiced, since the service probably only counts settled stays. I'll put the member account on the in-house order and the company account on the history order, so both sides of the coalesce get exercised. Then I'll seed a member, a member type called "Gold" and a protocol unit called "Firm One". The test asserts one row each: Gold with 2 nights, the seeded agency "Agent One" with 3, and Firm One with 1. Cleanup also has to clear t_u_member, t_u_member_type and t_u_protocol_unit by hotel_code.